Adding a section with a name and a type system doesn't work. The insert into the section catalog treats the typed name as a GUID, so an ordinary name fails or ends up as a meaningless reference. The name is never stored as the section's description, so it never shows up in the section list. The typed name should become the section's description.

Right now the insert into [_Reference205] writes the id, the unmarked flag, a new code (the highest existing _Code plus one), the type-system reference in [_Fld6460RRef], and new Guid(name) in [_Fld1198RRef]. It never writes [_Description]. The section list's select reads s.[_Description] as NAME, so a new section comes back nameless. For any name that doesn't parse as a GUID, the Guid constructor throws before the SQL even runs. The bug is simply that the name went into the wrong column.

I'll add [_Description] to the column list, fill it with the name as an N'' literal so non-Latin text survives, and write the empty reference into [_Fld1198RRef], since no caller supplies a value for it. Passing the name as a parameter would be cleaner, but the statement is built with string.Format and run through YearDbHelper.ExecuteNonQuery. Does that helper take parameters at all? That needs checking. For now, doubling single quotes covers names like "O'Neil". A test should insert a Cyrillic name containing an apostrophe and then read it back through the section select, with the type system set.